The recipe class keeps its list of required ingredients in a field called `truple`, and `Buildable.surovinaCheck` builds that same list in a local called `lisr`. Neither name says what it holds. Both should be named for the ingredients (suroviny) so the crafting code reads clearly, with no change in behaviour.

`Recept` stores its (item id, count) tuples in `truple`. The constructor assigns the list, `Kontrola` loops over it to compare each ingredient against the inventory, and `removeItems` loops over it to call `inv.Remove` for each one. The name looks like a misspelling of "tuple" and describes the container, not its contents. On the `Buildable` side, `surovinaCheck` zips the `surovina` and `pocet` lists into a local `lisr` before assigning it to `surovinaT`, and that name is equally unclear. I'll rename both to `suroviny`, which matches the `surovina` loop variable already used in `Kontrola`.

This is a pure rename. `truple` is private, so only the constructor, `Kontrola` and `removeItems` inside the class need updating, and no callers are affected. `lisr` is local to `surovinaCheck`. I'm not introducing a type alias or a named ingredient struct, because that would touch the `Recept` constructor signature and every caller. No new test is needed beyond checking that crafting still validates and removes the same items.